When the phone's locale uses a decimal comma, as Italian does, the settings the device sends are read wrongly. The total speed value (SpTot), which arrives as something like "1.5", fails to parse or comes out wrong. The settings should read the same whatever the locale, because the device always sends a dot.

The settings handler splits the device's reply into fields. It converts the integer fields with Convert.ToInt16. It reads SpTot with a plain float.Parse, which uses the current culture. Under it-IT the dot is not the decimal separator, so "1.5" throws or is misread. The existing comment even admits that the separator has to match the locale. The device's format is fixed and does not follow the phone's settings. So I will parse SpTot with CultureInfo.InvariantCulture and update the comment to say why. Changing the device or rewriting the string before parsing would be the wrong fix, because the format is a protocol fact. The integer fields probably do not depend on the decimal separator. Other float parses in the protocol code still need a look for the same issue.

The test should switch CurrentCulture to it-IT and feed the settings reply. It should check that GetData returns 3 and that SpTot is 1.5f. It must restore the original culture in a finally block so that other tests are not affected.